The inherited byte field on the base object class that records each object's class is named a025. The name is meaningless, so every subclass either wraps it in a local alias or assigns it bare in its constructors. That makes the code hard to read and search. It should have a descriptive name that is used consistently wherever it is set or read.

Every constructor of WelvirioLevelLine sets object_type to 42 and a025 to 2. That covers the public one, the clone one taking orig_obj, and the internal loading one. The comment above the first also still refers to "a000 = 42 and a025 = 2", so it needs a look too. Other classes wrap a025 in their own aliases, such as obj_subtype, props, sub_type, IsLocal and obj_prec. The data-value classes assign it from WelvirioObjectType.OB_BASE, and the vector's clone copies it from the source object. I'm renaming the base field to obj_flags rather than adding yet another alias, because the aliases only hide the problem file by file.

Here I only swap the three assignments. The value 2 and the order of operations stay exactly as they are, so behaviour does not change. The rename has to land in the base class and every subclass together, or the build breaks. Related opaque fields are being renamed alongside it: a002 becomes is_setup and a000b becomes has_resources. Any remaining reference still needs a search. A test should confirm that a new, cloned or loaded level line still reports type 42 and class 2.